The mapping from a stat name (Health, Speed, Skill, Morale) to the matching field of StatModifier is written out twice: once in MetaObj and once in AxieSkillBase. The two copies can drift apart, for example when a stat is added. There should be one shared routine that both meta traits and skills use, with no change in behaviour.

MetaObj keeps a private static AddStat. It switches on the stat string and adds the amount to healthModifier, speedModifier, skillModifier or moraleModifier. It is used for the swap traits, where the names after the first four characters are split on "To" and the first stat gets minus the amount while the second gets plus. It is also used for the "Dec" traits. AxieSkillBase already has its own AddStat, built as an if/else chain over the same four names. I'm keeping the AxieSkillBase version, raising it to internal, and adding a comment that lists the accepted names. MetaObj's copy goes, and its call sites now go through AxieSkillBase.AddStat. I could have moved the helper into MetaObj instead, but skills are probably the primary owner of stat logic. The description helper SplitWords is also being pulled into a shared helper, so this fits that tidy-up.

Unknown stat names are silently ignored in both versions, so that stays the same. I still need to check that the if/else chain covers Morale the same way the switch did. A test should check that a swap trait such as HealthToSpeed gives −amount to health and +amount to speed, and that Dec traits subtract the right field.